Yes/No questions such as "Learn this formation?" and the shop's exchange confirmation need to work by touch as well as by keys. Tapping "Yes" or "No" should act on that answer, and "No" should back out cleanly: nothing unlocked, nothing spent. The tests also assume the cursor starts on "No" with "Yes" to its right. That ties them to one layout and means neither tapping nor backing out is ever checked.

In this test class, the Old Key exchange at the Item Shop is driven by a fixed key sequence: Down, Down, Return, Return, then Right and Return to pick "Yes". The Bond Area 1 unlock presses Right ("from No to Yes") and Return. Both guess where the cursor starts and which side "Yes" sits on. Neither ever exercises "No" or a tap. I want answering to go through one shared helper, StoryTests.Answer. With keys, it presses Right until the answer drawn in the cursor's yellow matches the wanted label, asserts it matches, then presses Return. With a tap, it taps the label. The other shop, event, battle and menu tests should switch to the same helper so no test hard-codes the order.

For the formation prompt I go further and tap "No" first. After that the question must be gone, bit 0 of scr_hensu[1162] must still be clear, and scr_flg[600 + 242 - 220] (the stone) must still be above zero. Then I tap Bond Area 1 again and tap "Yes". The existing checks still hold: the unlock message appears, the stone drops to 0, and the bit is set. For the exchange I keep the first four keys and answer "Yes" by keys, so the helper's lit-answer check covers that path. The flag assertion for n stays as it is.